In MachineOriginal, the starting rotation of the silver, red and blue coins is written as a bare 90 in each spawn block. The three-drop special/trinket cycle is a bare 3 in the counter wrap. These values are tuning knobs, but they sit inline in the code. Anyone adjusting them has to hunt the literals down, and the copies can drift apart. Each should be a named value that can be read and changed in one place.

Right now each of the three coin spawn blocks (silver, red, blue) places the collectable at its INITIAL_*_COIN_POSITION constant. It then calls trans.Rotate(90f, 0f, 0f) with a literal. Position already has a per-coin named constant and rotation does not, so I'll add INITIAL_SILVER_COIN_RX, INITIAL_RED_COIN_RX and INITIAL_BLUE_COIN_RX next to the position constants. I'm keeping three separate ones rather than a single shared coin-rotation constant because that mirrors the per-coin positions and lets one coin be retuned alone. Each must be 90f so the spawn orientation doesn't change.

The drop counter is wrapped with special_drop_counter % 3 before being saved under SPECIAL_DROP_COUNTER_SAVE_KEY. The comment above it describes a 0..2 cycle. I'll give the interval a name, TRINKET_DROP_INTERVAL, set to 3. I should also check whether any other 3 in this file ties to the same cycle and should use the name. The comment's worked example still holds at 3. Spawner and BonusItemSlideInButtonsManager are getting the same literal-to-constant treatment, so this fits that cleanup.

No behaviour should change. A test should confirm the three coins still spawn rotated 90 degrees about x, and that the saved counter still cycles 0, 1, 2 and wraps back to 0.